ToolBarPlugNew refers to the upload flow modes by names the upload-mode enum does not define: submit by form or wholly, confirmed by the system or chosen by the user. As a result it does not compile. Those four names should resolve to the existing modes they mean, with no new numeric values.

The upload flow enum in UploadFlowJudger already has SubmitEntityByForm, SubmitEntity, Select (6) and SelectAndUploadEntity (7). ToolBarPlugNew names the same modes along two axes: by form versus wholly, and confirmed by the system versus chosen by the user. The mapping is fixed. By form and system-confirmed is SubmitEntityByForm. By form and user-chosen is Select, the by-form, by-user mode. Wholly and system-confirmed is SubmitEntity. Wholly and user-chosen is SelectAndUploadEntity. As I read it, UploadPluginManager counts the last two as by-user. I am making the four names aliases of the existing members rather than new numbered members. That way a stored value, or a comparison against Select and the rest, means the same whichever name produced it, and existing code that switches on the old names keeps working.

One edge to watch is that C# switch statements cannot list both an alias and its original as separate case labels, so any switch that uses both needs a look. Enum.ToString on a value shared by two names may return either one, so nothing should depend on it. The same pass also adds the WillReject state, the operate and right ids, the check and upload-state constants, and DomainMsgKey. A test should check that each alias equals its intended member.